The Types module still forwards its version tuple and its list of supported file encodings to an older shared source. Those values now live in the shared defaults. The encoding lookup by code page also needs to read the code page from the encoding object itself, not from a separate field. This keeps a single source of truth for version and encoding data.

Right now `Types.version` and `Types.encodings` just pass through `DaCs.Types.version` and `DaCs.Types.encodings`. `tryGetEncodingIdxByCodePage` compares `encoding.codePage` against the argument. The surrounding code is moving to a central `Defaults.Types` holder. There the version is exposed as `defaultSettings` and the encoding table as `fileEncodings`, so I'll point both properties there. `FileEncoding` probably no longer carries a standalone `codePage` field. I'll read `encoding.encoding.CodePage` from the wrapped `System.Text.Encoding` instead. That also removes the chance of a stored number drifting from the actual encoding.

The alternative of keeping a mirrored `codePage` property on `FileEncoding` would duplicate state, so I'm not doing that. `tryGetEncodingIdxByName` still matches on `name` and stays as it is. Other callers of `DaCs.Types` and of `FileEncoding.codePage` still need a look. A test should pin down that `version` equals the defaults tuple. It should check that each entry in `encodings` is found by its own `CodePage` at the right index. It should also check that an unknown code page returns ValueNone.